If loading the study parameters fails once, the lazily cached ParametresEtude object stays in the cache half-filled, and every later call returns that broken object instead of trying again. A failed load should leave nothing cached, so the next call retries.

Today GetParametres assigns a fresh ParametresEtude to _cache and only then calls Open with a default DatabaseCriteria. If Open throws, _cache is already non-null, so the null check skips loading on every later call and hands back a partially populated instance. The doc comment even records this behaviour. I want the cache to hold only a fully opened object: build it in a local, call Open on the local, and assign _cache only once Open returns. An exception then propagates as before, but _cache stays null and the next call retries.

The same pattern shows up in another GetParametres and in the EtatcivilParam cache, so I change those alike and fix the comments. This does nothing about concurrent first calls, which can still both load. A test should make Open throw once, check that the exception surfaces, then check that a later successful call returns a loaded instance and caches it.